When a map generation run fails, for example because a row name is missing from the point or statistics data, the user sees nothing in the view. The failure is only printed to the console. The view should show the failure to the user, and any old message should clear when a new run starts.

ProcessRunCommand wraps the whole run in a single try/catch. It loads the elevation grid once with GrdFile and PrepareGrdFileFor3DUsage, then processes each checked layer. Any exception, such as the KeyNotFoundException from a lowercased row name with no matching key, ends the run. The catch does nothing but Console.WriteLine, so in the UI the run just stops silently. The view model probably already exposes an ErrorMessage property bound in the view; I still need to confirm that it exists and raises change notification. The fix is to set it from e.Message in the catch.

I'll keep the console write for diagnostics. I'll also clear ErrorMessage at the start of the try, so a successful rerun doesn't leave a stale error on screen. I'm not splitting the handling per layer, because the summary comment describes whole-run abort behaviour. I'll update that comment to say the failure is reported through ErrorMessage. A test should force a missing key and check that ErrorMessage holds the exception message, then run again with valid data and check that it is empty.